When an export task was saved without export params, reopening its details builds fresh defaults with the persistent variant. The task header path already uses the non-persistent defaults. The details view should do the same, so that only viewing a task has no persistent side effects.

In the export details factory, the saved `exportTaskData.ExportParams` is cloned when it exists. When it is null, the code falls back to `vimexp.DefaultExportParams.Create(exportTaskData.CadId)`. The extension that builds task data for export and import tasks already falls back to `DefaultExportParams.CreateWithoutPersistent`. So the two paths produce defaults in different ways for the same situation. Opening the details of a task is a read path. It should not depend on, or touch, whatever persistent state `Create` involves. The obvious fix is to switch the fallback to `CreateWithoutPersistent` with the same `CadId`, which matches the sibling code.

The non-null branch stays the same: saved params are still cloned. A test should build an `ExportTaskData` with null `ExportParams`. It should check that the view model gets defaults for that CAD id, and that no persistent settings are read or written. Other callers of `DefaultExportParams.Create` probably deserve a look as well. So do the renamed `HostApp.Id` members (for example `Unknown` and `Autocad`), since they change across the same code.